After BeginEdit, unit list edits go into a working copy, but there is no way to keep them or throw them away. Users need to commit a session to the custom unit file, or abandon it and return to the file they had before.

Each edit method, such as the insert at NewRecNo within category iType, opens mUnitFile, changes it and saves it within the same call. So once BeginEdit points mUnitFile at a working copy, that copy is always a complete, current file. Nothing ever moves it to the custom file mUnitFileC, and nothing returns mUnitFile to where it was. I can commit with a plain FileSystem.FileCopy from the working copy to mUnitFileC and then point mUnitFile at mUnitFileC. The extras list goes through a reader and writer instead, but this file is already written in full on every edit, so re-serialising it adds nothing.

I guard the copy with mIsEdited. That way a Save with no session open leaves the custom file alone, and both commit and cancel clear the flag. I still need to check that BeginEdit sets it. Cancel just resets mUnitFile to BaseFile(), which is probably the custom file if one exists and the default one otherwise. The temp copy probably stays on disk. Tests should pin down three things. After BeginEdit, an edit and Save, the custom file holds the change and later edits go to it. After CancelEdit, reads come from the base file again. A Save without BeginEdit leaves mUnitFileC untouched.